A BitMsg payload can only be read once, because reading keeps its own position. When a delivered message has several handlers, the first one reads the payload and the ones after it start wherever it stopped, so they get wrong or missing data. Every handler of a delivered message should read the payload from its start.

BitMsg keeps a read position that is separate from the stream's write position. Read<T> swaps m_readPos in, reads, stores the new m_readPos and puts the write position back. This lets a handler read from the start right after the payload was written. But nothing moves m_readPos back between handlers. When a message is dispatched to more than one listener, each one continues from where the last one stopped. ResetReader already exists for rewinding, but it depends on each caller remembering to use it.

BaseMessage has a PreCall hook that is overridable, so I'll override it in BitMsg to call ResetReader. That puts the rewind in the type that owns the read cursor, and handlers don't need to know about it. I expect the dispatcher calls PreCall before each handler; I need to confirm it runs once per handler and not once per dispatch. Writing stays unaffected, since ResetReader only moves the read cursor. I also need to update the class summary. A test should deliver one message to two handlers that each read the same value and get it.